The XML doc comments in the DiagnosticEvent class are still in Russian. They sit next to English ones like the "The text." parameter note, so the generated API documentation and IntelliSense tooltips are a mix of two languages. Some of the Russian text is also vague about what the two delimiters separate. I want every summary and parameter note in this class to read in clear English and to describe accurately what each member is. No code behaviour should change.

DiagnosticEvent already works. It keeps two static delimiter arrays, _DelimiterItems and _DelimiterNameValue, an Empty instance, and a readonly EventNumber. FromText turns a list text into an array of events, and a constructor takes an event number and a text. Only the comments are the problem. The Russian summaries describe the delimiters in a loose way: "parts of the message" and "interpretation of value parts". FromText is described as parsing "value" for diagnostic messages. I want the wording to say what actually happens. The text is a list of items, the first delimiter separates the items, and the second separates an item's number from its text. The constructor gets the standard "Initializes a new instance" phrasing.

I am keeping the identifiers, signatures and logic exactly as they are. Renaming something like _DelimiterNameValue to match the new wording is tempting, but it would spread outside comment-only work. The related types in ModuleTypes and Observation, such as DDNames, Alarm and FDVariable, get the same treatment so that the namespace reads consistently. Other files probably still carry Russian comments and need a look. Because nothing executable changes, no new test applies. The only check is that the project builds with no new XML doc warnings and that the existing tests of FromText still pass unchanged.